The software-management class's add, update, delete and lookup methods are empty. Every one of them returns false and touches nothing, so the site cannot record, change, remove or find a software entry. Each should work against the soft table. Adding a record should store its name, version, price, registration and download addresses and the time it was added. Update, delete and lookup should work by name and by numeric id. A lookup should fill the object with the stored values. Each method should report false when no matching row exists, so callers can tell success from a missing entry.

Right now softadd, both softupdate overloads, both softdel overloads and both softget overloads only set ok to false and return it. Nothing reaches the database, so every page built on the soft class is dead. I plan to put the five write paths through one private helper that runs a parameterized statement and returns the affected row count. Each method then returns true only when at least one row changed. The two softget overloads will go through a reader helper that fills softname, softver, price, regaddess, downaddess, id and addtime. This is better than hand-writing seven separate connection blocks: the name and id overloads differ only in the where clause on @key.

The tests are what I most need to get right. They run in the site through site.Run with a static method name, as the existing count test does. Each test uses Unique names so that runs don't collide. For add, I check that softadd and softget both return true and that every field round-trips. I compare the first seven values with Take, so the file needs System.Linq. The id has to be positive, and addtime is stored from DateTime.Now.ToString(), so I only assert that it falls within a minute of now. I expect 1.2f to come back exactly, which probably holds only if the column is a single-precision type. That is worth checking in the schema.

For update, I change a record by name and then by id, and after each change I read it back into a fresh soft object. That way the values come from the database and not from the object I wrote with.

The delete test covers the edge cases. I add two records and load the first so that s.id points at it. Then I delete one record by name and the other by id. After that, every get, update and delete against either record must return false, and a fresh object whose lookup failed must still have id 0. That pins down two things. First, a failed read leaves the fields at their defaults. Second, "no row matched" really reports false instead of throwing or returning true.